After an audition track starts playing or resumes, the native music player still reports its status as Load rather than Play. Anything that checks whether music is actually playing gets the wrong answer. Once playback begins or resumes, the status should read Play.

The play method first works out filePath, then takes one of two branches. If the same bookId and goodsId pair is currently paused, it resumes. Otherwise it records CurPlayMusicGoodsId and calls PlayMusic(filePath). The existing comment says those inner calls set Status to Play. Only after the branch does the method assign Status = PlayStatus.Load, which overwrites that Play, so callers always see Load. The fix is to set Load before the branch, so the resume or play path gets the final write. I prefer this to setting Play explicitly at the end, because the inner calls, not this method, should decide the final state.

One thing still needs a look: whether PlayMusic sets Play synchronously in every path, including a failure path. If it reports Play later through a callback, there is a short window where Load is correct. The stale comment about Load winning should go away. In the audition test, once the native player reports IsPlaying and goods 101, I should assert that native.Status equals PlayStatus.Play.